The power-up tests set up each level with their own copy of the boot sequence: fresh prefs, first-time cards marked seen, Boot, then GameLevel. For any level past 2 they also replace that level's data, and the next level's, with level 2's data. As a result, the level-4 power-up unlock test never plays the real level 4, and every test file carries its own near-identical setup and ring-button lookup. The power-up tests should share the common level setup the other test files use and play levels on their real data, so that they check what players actually get.

Right now `Level` in PowerUpsTests does everything by hand. It creates a new prefs file and marks `NewTowerAvailable_0`, `NewTowerAvailable_1` and `ComboAdviceShowed` as seen. It sets `PowerUp_i` to 1 and `PU_<name>` to 2 for all six power-ups, then writes `SelectedLevel` and the caller's pairs, choosing string or int by the value's type. After that it starts the host and, when `iLevel > 2`, registers level 2's JSON under `Levels_Data_i` for `iLevel` and `iLevel + 1`. It finishes with `Run(3f)`, `LoadLevel("GameLevel")` and `Run(2f)`. GameLevelTests has its own copy of the same boot sequence. `TapRing` looks up the ring button inline, and ServicesTests and EnemiesTests repeat that lookup too.

The level-data swap is the real problem. It was added so levels past 2 would look like level 2, but it means `APowerUpUnlockedByALevelComesWithItsFirstFreeOne` wins a fake level 4. The shared `Play.Level(iLevel, prefs)` already does the boot for ServicesTests, and it takes the prefs as name/value pairs built with `Seen(...)`. So I'll turn `Level` here into a thin wrapper around it. I'll build the owned-power-up pairs with a `SelectMany` over the six names, concatenate them after the `Seen` pairs, and put the caller's `aoPrefs` last. Order matters: I assume `Play.Level` writes the pairs in sequence, so a test override such as `"PowerUp_1", 0` has to come after the defaults to win. It also has to accept string values like `"FirstPowerUpGift_0", "No"`. ServicesTests probably already relies on both, but I'll check that `Play.Level` sets `SelectedLevel` and handles strings before depending on it. I'll call it `global::Play.Level` so it doesn't resolve to the local `Level`.

I could have kept the data substitution inside the wrapper and only shared the boot. That would keep the fake level, though, and the whole point is to test the real unlock path. So the substitution goes away completely, and the level-4 test has to cope with what real level 4 shows at the start. Real level 4 probably introduces tower types the seen-list doesn't cover, so the test will also mark `NewTowerAvailable_2` and `NewTowerAvailable_6` as seen to keep those cards from blocking. It also seems to open with an advice about an extra slot. After Play, the test waits 1 second and taps `Advice_Button_YesOk`, then waits 4, and leaves the slot empty. I need to confirm those exact card numbers and the advice against the level 4 data before trusting them. The comment loses its "(given data)" note, and the `Level` header loses the line about borrowed level-2 data.

The ring-button lookup is repeated in five places, so I'll move it into `Play` as `RingButton(int iType)`. Its comment will cover the 999 upgrade case and using a tower's own type to sell it. `TapRing`, the ServicesTests power-tower tap, and both EnemiesTests taps will call it. GameLevelTests will drop its private `Do`, `RingButton` and `RunUntil` and use the `Play` versions through `using static Play`. Its `Level` becomes a one-line call with the same three seen flags.

There are edge cases in that cleanup. GameLevelTests' `RunUntil` reports the caller's line through `CallerLineNumber`, and the `Play` version appears to do the same, so failure messages should stay as useful. The removed `Do` asserted each line with the line text as the message, and I'm assuming the shared one does too.

The test that matters is still the level-4 one. Winning real level 4 must set `PowerUp_1` to 1 and give the free Freezing power-up while `FirstPowerUpGift_0` stays "No". It should fail if an unexpected card or advice blocks the Play tap. The other power-up tests stay on level 2, so they should behave the same as before.